The test fixture's enrolment helper only accepts the typed OTP token enum, but the enrolment API takes the token type as a numeric string. Tests should be able to enrol a user by passing the numeric token-type code directly, without depending on that enum type.

Right now `Enrol` takes an `OTPType`, casts it to int and calls `ToString()` before handing it to `EnrollUser`, alongside the hex key and the fixed digit count "6". The enum is only used there to produce that numeric string. Binding the helper to the enum ties every test to that type. The other changes probably either drop or move the enum, or have callers that already hold the type as a plain code. Taking an `int` and calling `type.ToString()` yields the same string for every existing enum value, so enrolment behaves the same as before.

I'm changing the signature rather than adding an overload. Keeping both would leave two entry points and would not remove the dependency. Every caller of `Enrol` now has to pass an int, so call sites that pass an `OTPType` member need an explicit cast or a literal code, and I still need to check each one. `Enrol` still asserts that `EnrollUser` succeeds, so an unsupported code fails that assert with `api.ErrorMsg`. A test should confirm that enrolling with a known code still returns a device id and that the token then behaves as that type.